Buying a card pack from the heroes page of the shop skips the library-capacity check that the reveal popup's "buy more" already performs. A player with an almost-full library can buy a multi-card pack that overfills it. The shop should offer the library expansion instead, spend nothing and show no reveal, matching the buy-more behaviour.

Today HeroRevealPopup's buy-more handler does the capacity check inline. It compares the current card count plus the pack's Quantity against e_resource_library_capacity. If the pack fits, it buys. If not, it opens the e_consumable_library_capacity_10 impulse buy when its MarketComponent requirements are met, or else the max-library OK popup. ShopCardPackEntry.OnBuyClicked goes straight to CanPurchase and DoCosts with no such check, so the shop path can overfill the library. Rather than copy that block into the shop entry, I'll lift it into a static on HeroRevealPopup. The static returns whether the pack fits and otherwise opens the right popup, taking the close target and message as parameters. The popup passes itself and "onImpulseBuyClosed"; the shop passes null for both. The shop must check before DoCosts so nothing is charged.

The test opens the Heroes shop and buys the single pack twice, to 5 and then 6 cards. It then taps the "_multi" entry. It should assert that the impulse popup title is "Expand Library", that premium gems stay at 60 after the two earlier purchases, and that no reveal popup is shown.